The barcode generator class is hard to read because its private helpers and locals have vague names. The QR and PDF417 image builders are called getImageFromImageData and getImageFromImageData2, which says nothing about which barcode each one handles. The PDF417 path also uses a variable called param2 throughout, even though it is unrelated to the QR code's param. I want the helpers named after the barcode type they render and the PDF417 variables named consistently with the QR path. Public behaviour and output must stay exactly the same.

Today the class exposes CreatePdf417Bitmap and a QR-code counterpart. Each runs a generate step that fills a marshalled struct and then an image step that turns the native module bits into a Bitmap. The QR image step is getImageFromImageData(QrCodeData param). The PDF417 image step is getImageFromImageData2(Pdf417CodeData param2). The "2" suffix spreads into generatePdf417, InitializePdf417Data and TryGeneratePdf417, which all call their struct param2. Nothing about "2" tells a reader that this is the PDF417 path. It reads as if a second variant of the same QR routine exists.

The fix is purely naming. I'm renaming getImageFromImageData to getQrCodeImage and getImageFromImageData2 to getPdf417Image. Every param2 in the PDF417 code becomes param, matching what the QR path already uses. I considered a more descriptive name like pdf417Data for the PDF417 struct. But the QR side already settled on param for its struct, and the methods that hold it are separate, so the same short name keeps both paths parallel. It also avoids widening the change to the QR code as well.

I need to make sure the rename can't change meaning. In generatePdf417 the method parameters are data, xSize, ySize, level, rows and columns. None is called param, so introducing a local param shadows nothing. In InitializePdf417Data and TryGeneratePdf417 the ref parameter is the only thing renamed. Marshal.SizeOf(param), Marshal.StructureToPtr and param.GetType() still see the same struct type, so the allocation size and the round-trip through the pointer are unchanged. The ref semantics stay too: the caller's variable is still overwritten from the native result in InitializePdf417Data, and in TryGeneratePdf417 when GeneratePdf417 returns non-zero.

Both image helpers are private. Their only callers should be the two public Create methods in this class, and I'm updating both call sites. I still want a quick search of the project for the old names, in case anything reaches them by name through reflection or a string. That would not break at compile time.

I'm deliberately not changing behaviour here. The existing comments about the Columns/Rows assignment, the fixed 74-byte row stride, and CopyTo throwing for data longer than the buffer stay as they are. Those points need their own look and their own tests, separate from a rename. Mixing a fix into this change would make any output difference hard to attribute. Keeping this change free of logic keeps the review trivial.

For verification, the project should compile with no new warnings. Any existing tests around barcode generation should pass unchanged. A useful pin is a test that renders a fixed payload through CreatePdf417Bitmap and through the QR entry point. It should check that the resulting bitmap dimensions and pixel data are identical to what the code produced before the rename. It should also check that the QR path still returns null when the native encoder reports failure. That locks in that this is a no-op for callers.